In a custom view (eigen weergave), the group and total rows are built by a separate grouping-state object. The view hands that object its column order, hidden columns, aggregate columns and label column. That indirection makes it hard to see and adjust how a summary row gets its label, its formatted totals and its raw sums. I want the view itself to build these rows directly from its own column data, with the same visible result in the grid.

Right now the view fills a GroupingState with volgorde, totalenSet, gi, totalenCols, the (Index, Soort) pairs from totalenIdx and labelKolom. The totaal lambda only forwards to som.BuildSummaryRow. I am moving the row-building into the lambda. It starts with one text slot per loaded column: Nothing for columns in totalenSet and an empty string for the rest. It puts the group text in labelKolom, guarded by labelKolom < teksten.Count. Each aggregate column gets the formatted total of the source rows' values in that column, using its Soort. The row has an empty Sleutel, the level as Soort and the group name. Its Waarden carry the numeric sum for columns in totalenSet and Nothing elsewhere. The summing and formatting go into a small shared helper next to the view rather than back into another state object. That helper skips Nothing, DBNull and values that do not convert under the Belgian culture. This follows the same pattern as the other views, where scope objects give way to local lambdas.

Edge cases: groups with only empty or non-numeric values should give a zero total formatted per column type, not an exception. labelKolom falls back to 0 when no visible column is found. bronnen is enumerated once per aggregate column and once per column in totalenSet, so it should be a materialised list. A test should check the label placement, the Nothing-versus-empty text slots, the formatted totals and the raw sums in Waarden. I still need to check whether anything else uses GroupingState before removing it.